In FXSpawnerSimpleComponent, the line explosion pattern pauses between waves for the ring pattern's wave gap instead of its own. Designers who tune the line wave gap see no effect, and the ring setting unexpectedly changes line timing. The line pattern should honor its own wave gap.

The line-pattern coroutine loops over waves. Each wave calls spawnByLine with explLine_FXIndex, explLine_Quantity, the horizontal gap (flipped on odd waves when explLine_bReversedHoz is set) and explLine_SpawnTimeGap, all of them line fields. The wait after each wave is the odd one out: it yields a WaitForSeconds built from explPatt_WaveTimeGap, the ring pattern's value. Even the comment above it admits the wait uses the ring field. That looks like a copy slip from the ring coroutine, and it ties the two patterns' timing together.

The fix is to use explLine_WaveTimeGap in that wait and update the comment to match. I'm keeping scaled WaitForSeconds as it is, because switching time mode is a separate decision. It is probably worth checking that explLine_WaveTimeGap is serialized and set to sensible values on existing prefabs, since until now its value had no effect and may be zero or a placeholder. A test should check that the gap between line waves follows explLine_WaveTimeGap and no longer changes when explPatt_WaveTimeGap does.